A few spots in the summoner code still use casts that do nothing: an explicit bool cast on the shield check and an "as GameObject" on the magic card spawn. They add noise and trip IDE warnings. I'd like them tidied up with gameplay left exactly as it is.

In the damage handler, any hit below int.MaxValue is absorbed when `shield` is truthy, and RemoveShield is called. The `(bool)` cast there adds nothing. If `shield` is probably a Unity object, its implicit bool conversion already does the same null-or-destroyed check, so dropping the cast keeps that meaning. The magic card spawn calls Instantiate with `deck.magicCard` and then applies `as GameObject`. If `magicCard` is typed GameObject, the generic Instantiate overload already returns a GameObject, so the cast is a no-op. I still need to confirm that field's declared type, because if it is a plain Object the line would stop compiling without the cast.

The same cleanup suits the other redundant casts in this pass: integer division in ToAbilityLevel and the `as` after the generic FindObjectOfType calls. Nothing else should need to change. A test should pin down that a normal hit with a shield up only removes the shield, an int.MaxValue hit ignores it, and the spawned magic card still gets its rotation and a MagicCard component.